The invoice list screen's grid has lost its check-mark column: only the list's own columns stay visible, so there is nothing on screen to tick comprobantes with, and the actions that work on checked rows (export PDFs, sales policy, cancel) cannot be driven from the grid. The check marks should show beside the list's columns again.

The setup routine walks every column in GridView1 and keeps a column visible only if it is one of the designer columns paired with a field name and caption in the Columnas table; every other column is hidden. The check-mark column that mCheckMarks adds to the same view is not in that table, so this loop hides it along with the stray designer columns. The selection object still exists and can be driven in code, which is why the routines work when called directly, but a user has no box to click.

I keep the loop and widen its visibility condition so a column also stays visible when it is mCheckMarks.CheckMarkColumn. Hiding only designer leftovers by name would be the other route, but that is fragile. This needs mCheckMarks to be set up before the loop runs, which I still need to confirm in the constructor order. Field names and captions are still assigned only to columns from the table, so the check column keeps its own settings. The summary comment should say the grid shows the columns beside the check marks. The test should assert that Selection.CheckMarkColumn.Visible is true after the screen loads.